Under Mono, the dependants ledger (扶養台帳) grid misbehaves. Switching to another staff member while the child list is being rebuilt throws an index or null exception from the grid's cell navigation. Rows can also paint without a font, because the row style does not inherit one. The screen needs to open, switch staff and repaint without crashing.

The custom header grid, CustomHeaderDataGridView, already overrides some painting and column-width hooks to redraw its merged headers. It leaves row painting and current-cell movement to the base DataGridView. On Mono, e.InheritedRowStyle.Font can be null in OnRowPostPaint. So before calling base I fill it from DefaultCellStyle.Font, falling back to the grid's Font.

The crash happens when the parent binding position changes. Mono's grid tries to end the edit at the old cell address while the child rows are being rebuilt. It throws IndexOutOfRangeException, ArgumentOutOfRangeException or NullReferenceException from SetCurrentCellAddressCore. Guarding every caller would not work, because these calls come from deep inside the framework. So I wrap the base call in a filtered catch for just those three types and return false, which means the move did not happen. Other exceptions still propagate. The debug status helper reads BindingSource.Current and needs the same protection. Tests should open the form, move between staff, add a dependant and check that the child rows match.